When SynXis answers a company profile read with a "no company found" error, we never create the profile. The error text arrives in ShortText with Type "3", but the read check looks elsewhere. Missing companies should be detected and created, consistent with the modify handling.

Right now the profile read parser sets EReponseResult.NeedsProfileCreation only when an error's Type contains "Invalid Profile" or "Error No Company Found" and its Code equals "3". The modify parser matches on ShortText with Type == "3", and its comment even notes that the two parsers check different fields. Real read errors put the phrase in ShortText and "3" in Type, so the read check misses and the result is reported as an Error with no create sent. I'll switch the read condition to ShortText and Type == "3", matching the modify path, rather than also accepting the old Type/Code shape. That would make the rule fuzzier, and an error with the same text under another type should still count as an Error.

The comments in both parsers need updating to say that read and modify now match the same fields, while staying separate code. The export test's stubbed synxisFind reply has to move to the real shape: Type='3', Code='3', ShortText='Error No Company Found'. Then the test can confirm that ExportClassifiersDataToChannels goes on to send synxisCreate.